The "not enough currency" dialog, with its Cancel and Marketplace buttons and its Marketplace jump to the premium store, is rebuilt separately in the outpost screen, the encounter start screen and the news screen. Each screen also keeps its own marketplace handler. These copies can drift apart. All three screens should show one identical dialog that lives in one place.

Today COutpostUI, CStartEncounterScreen and CNewsUI each build the same dialog. They localize OUT_OF_RESOURCE and MISSING_RESOURCE_MSG for a currency key, call CUIManager.Singleton.EnableDialog with "Cancel" and "Marketplace", and pass a GoToMarketPlace callback. COutpostUI already has a static GoToMarketPlace. The other two screens each carry an instance copy that opens the "PremiumStore" window. Any wording or button change would have to be made three times.

I'll add a public static method on COutpostUI that takes the currency key and shows the dialog, wired to the existing static GoToMarketPlace. COutpostUI is the natural home because PlayerHasSufficientCurrency already lives there and the other screens call it. Then the outpost purchase path, the encounter bonus path (passing "Prestige") and the news path (passing its computed missing key) all call the new method, and the two duplicate GoToMarketPlace methods go away. I should check that nothing else calls those duplicates. The dialog arguments stay the same, including the modal type and the false flag, so behaviour should not change. A test could assert that each short-currency path opens the dialog and that Marketplace opens PremiumStore.